The water-level data is read through different member names in different modules. The right-side level is reached as RightLevel, PassiveZ, ZRight, AlternateLevel or a, and the surface-line flag and curve also go by several names. These call sites need to agree on one consistent set of members so the water-level setup reads the same data everywhere and is maintainable.

In this spring-setup routine the left water level LEVW starts from WaterData.Z and the right level LEVW2 from WaterData.RightLevel. When WaterData.UseSurfaceLine is set, both are taken from SurfaceLine.Y_Surface, evaluated at RES.RES.x and at the X of RightSurface(0). Sibling modules do the same computation through other names. The WaterData members are being consolidated to PrimaryValue for the right-side level, UseWaterLine for the flag and CustomSurface for the curve, so this site has to follow or it will stop compiling.

I only rename the members. Z stays as the left level, the evaluation points stay as they are, and the override logic is unchanged. Some siblings index RightSurface(1) rather than (0). I leave each site's index alone, because changing it here would change behaviour in a refactor. Any other readers of the old names still need a search. A test should confirm that LEVW and LEVW2 match the old results with the line flag both on and off.